The measurement-rate dropdown in this view model hard-codes its own list of rate options (5.2Hz through 964Hz). Other places use the same choices, so the lists can drift apart. The dropdown should show the same shared set of rate options used elsewhere, from one definition.

PopulateRates currently builds MEAS_RATE from an inline list of eight ComboBoxListItem entries, values 0 to 7 labelled 5.2Hz to 964Hz. When selectCurrent is true it then sets MEAS_RATE_SELECTED from Rates[RATE]. Keeping the list inline means the labels and indices here can diverge from any other rate list in the project. DataGridHelper.ComboMeasurementRateNR is probably the shared definition of these options, so I will build the ObservableCollection from it instead of repeating the entries. Wrapping it in a new ObservableCollection keeps a per-instance copy, so changes to MEAS_RATE do not touch the shared source.

One thing to check is that ComboMeasurementRateNR has the same values and order as the current inline list. Another is how MEAS_RATE_SELECTED matches against MEAS_RATE. Rates[RATE] may return an item that is matched by value or by reference. If matching is by reference, Rates and the shared list need to hold the same instances for the dropdown to show a selection. A test should confirm that MEAS_RATE holds the eight expected value and text pairs, and that selectCurrent still selects the correct rate.